The shared number helpers have no test coverage. Thousands separators, zero padding, percentage text and progress fractions all feed UI text, and a regression in any of them would show up on screen unnoticed. I want a test that pins the expected strings and values, including the case of an empty total.

The helpers in WelneLio format numbers for display. ToSeparateString formats with "#,0" under the invariant culture, and the int overload widens to long. ToZeroPadding uses a "D" format. ToPercentage multiplies by 100 and uses "F" with the given number of digits under the invariant culture. Fraction<T>.ToProgress divides Top by Bottom as doubles and returns 0 when Bottom is 0. None of this is exercised in the library tests yet, so I am adding one fact next to the existing Number tests. I also need the WelneLio and WelneLio.Common usings for the extensions and Fraction.

The test should pin several cases. A seven-digit long should get two separators. A negative int should keep its sign, so that overload stays covered. Padding 7 to 3 digits should give "007". 0.025 at one decimal should read "2.5%", which checks that the ×100 scale is applied. 1.0 at zero decimals should give "100%". For ToProgress, 1/4 should give 0.25, and 0/0 should give 0 rather than NaN, so an empty total shows no progress. Comparing tuples keeps everything in one readable assertion per concern.